When the document's styles are saved as Word 2003 XML, the default styles do not come out as Word expects. Each default style (Normal, DefaultParagraphFont, TableNormal, NoList) should be written with its kind and its name. Font details should sit inside the style's run properties, not appear loose on the style. Otherwise Word may misread or drop the styles.

A fresh DocumentContext carries four default styles in Content.Styles, and Styles.WriteXml is what serialises them in the WordML namespace. As I read the intent, each w:style needs a w:type of paragraph, character, table or list, and a w:name child whose w:val is the style name. Font information belongs under w:rPr/w:rFonts. I suspect the current writer puts font-level data such as w:pitch directly on the style, or leaves the kind or name out for some styles. That needs checking against the writer itself. The fix belongs in the style serialisation: map each style kind to its Word 2003 type string, and route font output through the run-properties writer. Patching the output afterwards would be the wrong place for it.

The test should pin down the exact order and pairing of type and name for all four defaults, since order follows the collection. It should check that no w:pitch sits directly under any w:style. It should also check that the paragraph style still carries w:rPr/w:rFonts, so moving the font data does not lose it. Reading the output back with XmlDocument and a namespace manager keeps the test independent of attribute order and prefixes.